The BiPRO enumeration types used by the tariff calculator now name their members with the norm code attached (for example a payment frequency or line of business carries its code), and the old member names no longer resolve. The Hausrat product access class still uses the old names for security devices, hazard zones, line of business and calculation unit, so the project does not build. Every place should use the member that means the same thing under the new naming, so that Hausrat zones, covers and per-mille contributions are read and written with the right codes again.

Today the Hausrat access class reads and writes BiPRO data through old enum names. The burglar alarm getters look up the security device by EinbruchmeldeanlagenEMA554 and return its Alarmierungsart, Sicherheitsstufe or ArtID. The zone getters pair a cover with a zone type: Fahrraddiebstahl1302 for the bicycle cover, Tarifzone for the hazard cover, Ueberschwemmungszonenkennung for Elementar_1201 and Ueberspannungszone for overvoltage. GetGefahrenDeckung checks the line of business against BT_ST_Sparte.Hausrat, and the FA contribution setters default their unit to PromilleDerVersicherungssumme. None of these names exist under the new naming, so each one must be replaced by its successor.

The work here is mostly a matter of meaning, not spelling. Some names map plainly: the per-mille unit becomes Promille_11, and the overvoltage zone becomes Ueberspannung_040. Others need a decision. The general tariff zone should become TarifzoneHausrat_001 because this class only serves household contents. The flood zone kennung should become ZUERSZone, since ZÜRS is the flood zoning the old name referred to. The bicycle theft zone should become Fahrradzone_030, and the alarm system entry should become AlarmanlageEinbruchmeldeanlage_00010. For the line of business I pick VerbundeneHausrat_130. I want to check that the incoming data for FA products really carries code 130. If it doesn't, GetGefahrenDeckung would quietly skip the FA branch and fall back to the generic cover.

I could add aliases or a translation layer that keeps the old names working. I decide against it. That would leave two vocabularies for the same codes, and renames are already needed in other calculators. The KFZ check moves to Kraftfahrt_050, the payment frequencies become Jaehrlich_1 and its siblings, and the Unfall calculators move from Promille to Promille_11. So I switch every caller to the new members directly. PKW, Krad and Lkw keep their names and need no edit.

One edge case matters beyond naming. The Hausrat 2015 calculator passes BT_ST_Berechnungseinheit.Einzelrisiko explicitly to SetDeckungsBeitragFABasisSchutz, FahrradSchutz, KomplettSchutz, RückstauSchutz and ÜberspannungsSchutz. Yet it hands over a Promillewert as the rate, and the documentation here says the rate is in per mille unless another unit is passed. Those callers should pass Promille_11, so the written unit matches the rate they send. This changes what ends up in the BiPRO output, not just the spelling. SetDeckungsBeitragFAFahrradSchutz takes a nullable unit and a nullable rate, and its default also becomes Promille_11. The setters with a non-nullable unit get the same default.

Several things still need a look across the project. Any remaining uses of the removed names, including the rest of the monthly-based payment frequency method, must be updated. Any switch or dictionary keyed on the old members must be checked so that no branch silently stops matching. Data that was serialized with the old names should be checked too, because the names have changed even though the codes probably have not.

Tests should pin down these points. GetGefahrenDeckung should return KomplettSchutz_1317 or the basic cover for an FA product whose line of business is VerbundeneHausrat_130. GetTarifzone, GetÜberschwemmungszone, GetÜberspannungszone and GetFahrraddiebstahlzone should each read the zone of the matching new type from their cover, and return null when that cover is missing. The alarm getters should find the entry stored under the new security device member. Each FA setter, called without a unit, should write Promille_11. The Hausrat calculator should now write per mille and no longer write Einzelrisiko.